The helper that temporarily switches one of the add-in's registry settings off while a test runs lives privately in a single test class. Other test classes also need to check behaviour with a switch such as allowing MBO edits or visualisation edits turned off, and today they would have to copy the registry handling. The helper should be reachable from any test through the shared test fixture. The existing tests should behave exactly as before, with the registry value removed afterwards even when the assertion fails.

Right now this test class has a private static helper, SwitchedOff, that opens or creates the add-in's key under HKCU ("Software\\Elnerex\\Database Linker"), sets the named value to "0", runs the action, and deletes that value in a finally block. Two tests use it: one checks that editing is cancelled when RegistryAllowEditMbo is off, and one checks that the edit command gives no answer when RegistryAllowEditVisualisations is off. The helper only knows the registry and nothing about the class, so it is only private because of where it was written first.

The natural shared place is the Linker test fixture that every test already creates. I'll move the method there as a public static, unchanged, and pull the Microsoft.Win32 using along with it. That lets me drop that import from this file. I'm keeping it static rather than making it an instance method on Linker, because the switch is about the machine's registry and not about one linker instance, and the current call sites pass only a name and a lambda. Both call sites here become Linker.SwitchedOff. The body stays the same: deleting with throwOnMissingValue false keeps the cleanup from failing when the value is already gone, and the finally keeps one failing assertion from leaving the switch off for later tests.

No new test is needed. The two existing tests should still pass, and after each one the named value should be absent from the key. It is probably worth checking whether other test files carry their own copy of this helper that could now use the shared one.